The scene list has several state bugs on recycled items. The first scene tapped sometimes gets no selected border. Entering delete mode hides only one item's update tag instead of all of them. After a scene is updated, a newer version on disk never shows the update tag again. A reused slot can also keep an old download state. Each item should reflect only the scene it currently shows.

SelectEffct returns early whenever the static _sceneImage is this same component, on the theory that the selected item was clicked again. Items are reused for different scenes, so _sceneImage can point at this object while it now shows another id. The first tap on that scene then draws no border. Comparing _lastId against _id as well keeps the "same item clicked twice" shortcut and lets a reused slot redraw. The loop that shows the delete markers checks and hides this._updateTag on every pass, so other items keep their tags. It should index _SceneItemList[i] for the tag, the way it already does for _mDelete.

Two flags also go stale. The house-scene initialiser resets _id and the labels but leaves _downloading, so a recycled slot can look busy. The open-state setter hides _updateTag but leaves _showUpdated set, which probably stops the tag from coming back when a newer version appears. I clear both where the rest of the state is reset. Tests should check that tapping Item8 first gives it the Border sprite. They should also check that writing a higher version file after a download and refreshing with Newest brings UpdateTag back.